EmpireImprovementDefinition and several other datatable definitions have XML-mapped properties whose setters are protected or private. The XML serializer needs public setters to fill them, so prerequisites and descriptor references can be left empty or fail to load. All these XML-mapped members should deserialize reliably.

In EmpireImprovementDefinition, XmlSerializablePrerequisites and XmlSerializableSimulationDescriptorReferences are array properties tagged with XmlElement, but their setters are protected. The standard XmlSerializer only writes properties through public setters. An array property it cannot set is probably skipped, or it makes serializer generation fail, depending on the runtime. Either way, the Prerequisite and SimulationDescriptorReference entries in the data files may never reach the object. The same pattern exists in ElectionActionDefinition, ManpowerUpgradeDefinition, RecipeSlotDefinition and TradableCategoryDefinition, so I am fixing them all together rather than one class at a time.

I could keep the setters restricted and move the XmlElement attributes onto public backing fields, or add custom IXmlSerializable code. Both mean more churn for no real gain, because these members already exist only to carry serialized data. So I am making the setters public and leaving the XmlElement attributes and element names as they are. A missing element should still leave the array null, so callers' null handling stays as it is. A test should deserialize a sample definition with several prerequisite kinds and descriptor references, and check that both arrays are populated in order.